The top URL bar's Windows checks do not point cleanly at the game's own operating-system enum. The bare `OperatingSystem` name can clash with .NET's type of that name. Those checks should compile and keep working: on Windows, forward slashes are shown and searched as backslashes.

Today TopUrlBar compares `PlatformProvider.OperatingSystem` against a bare `OperatingSystem.Windows` in two places. The first turns "/" into "\\" for a non-empty url. The second sets the `windows` flag used when splitting the path into parts. With the platform enums being gathered under the game's `Enums` namespace, the bare name probably collides with `System.OperatingSystem` wherever `System` is imported. That type is a class with no `Windows` member, so the lookup is ambiguous or simply wrong.

Other files (BackgroundManager, NotificationCenter, VolumeManager) qualify the platform enum the same way, writing `Enums.Platform.Desktop`. The new test file uses aliases instead. Adding a plain `using` for the game's enums would still leave the two `OperatingSystem` names in conflict. Qualifying as `Enums.OperatingSystem.Windows` fixes it and matches the other call sites.

Behaviour should not change. An empty url is still left alone, and the Windows-only replacement still applies. A test should check that on Windows "C:/Music/" becomes backslashed and splits into "C:" and "Music", and that on other systems no replacement happens.